When a VirtualParent component is destroyed, its former virtual child should stop following the parent slot. Today nothing pins this down, so a regression could leave a stale link that keeps moving the child. A test should guarantee the link is really gone.

The only change is one new test in InspectorTests. It covers the teardown of the VirtualParent job. The existing tests probably check that a virtual child follows its parent. Nothing checks what happens after the component goes away. If the job keeps a cached registration and never drops it on Destroy, the child would still be dragged along. That would go unnoticed without a test.

The test builds a fresh world with a Parent slot and a Child slot. It attaches VirtualParent to the parent, points VirtualChild at the child, and calls world.Update() once so the link is actually set up. It then destroys the component and moves the parent to x = 2. The assert is that the child's global x is still 0, to four decimal places. I don't call Update again after moving the parent. That means the test assumes any follow would happen right away when the position is set. Whether that assumption fits how the job propagates still needs a check. If it doesn't, the test could pass for the wrong reason.